A document protected by Secure Document with only a permissions password, set to allow just "Existing field signing and form fields filling", must still be signable: clicking its blank signature field and saving should complete with no error box. The saved file must have a signature that verifies and must stay encrypted with exactly the permissions it had. Tools that would save such a file without its encryption should stay off.

The permission check opens the working copy and applies `reader.Permissions` only when `IsOpenedWithFullPermissions` is false. The tools write through readers opened without the permissions password, which needs `PdfReader.AllowOpenWithFullPermissions` on. With that switch on, the check probably always sees full permissions. So a restricted file gets the full tool set, and tools that rewrite the whole file (a stamper not in append mode) can save it unencrypted. I'll turn the switch off just around the `IsOpenedWithFullPermissions` read and turn it back on afterwards, so the writing paths keep working. I'd rather not drop the switch altogether, because the tools depend on it.

When the permission bits do apply, I'll also track a `rewrite` flag and use it to turn off the rewriting tools: Erase, Delete Sticky Comment, EnableDelete, the attachment DeleteButton, Extract Pages and Delete Pages. Several other places re-enable `mnuToolsDeletePages` once there is more than one page, and the attachment tree re-enables `_btnDelete`, so those need to respect `_secureOptions` too. The Manipulate Pages menu should follow the resulting Extract flag rather than raw `copy`. The new test encrypts a copy with iTextSharp using a permissions password only, with ALLOW_FILL_IN and screen readers allowed. It moves to the second page, clicks the blank field, and saves. It then asserts that no error box appears, that `Signature1` verifies, that the file is still encrypted, and that the permissions are unchanged.